The import rejects any file whose first line is not the financial statement header. Files that carry the header for portfolio modification, operation data, securities characteristics or texts are refused as invalid-header errors. They should be accepted, because they are legitimate import types.

When the first line is read (contadorLinhas is 0), the code trims one trailing '|' and compares the line with _strLinhaCabecalhoDemonstracaoFinanceira only. Anything else throws the ARQUIVO_INVALIDO_CABECALHO exception. The comment after that check says the header decides the file type through a ref parameter and that this type is used for every following line. So the code already expects more than one file type, and the first-line guard is probably the only thing blocking the others. The fix is to also accept _strLinhaCabecalhoModificacaoCarteira, _strLinhaCabecalhoDadosOperacao, _strLinhaCabecalhoCaracteristicasValoresMobiliarios and _strLinhaCabecalhoTextos, and to throw only when the line matches none of the five.

I keep the exact-equality comparison and the single trailing-pipe trim as they are, so the matching is no looser than today. I still need to check that the type-detection code through the ref parameter knows each of these headers and that a parser exists for each type. Tests should cover several cases. Each of the five headers, with and without a trailing '|', should pass the guard. A first line that matches none of them should still raise the invalid-header error. Lines after the first should not be checked against the headers.